Two local variables in the Rubberband reference-mapping and predicate code have meaningless names, `val2` and `s2`. They make it hard to tell what each one holds. They should get descriptive names so the code reads clearly, and behaviour must stay exactly the same.

In the reference-map branch, once `referenceMapCollection.ContainsValue` confirms the value, the code calls `GetMapFk` and puts the nullable result in `val2`. If that is non-null it builds a `TSRef` from it, otherwise an empty `TSRef`. The name `val2` says nothing, and next to `val` it reads like a second input, when it is really the mapped id. Calling it `mappedId` fixes that. Likewise, the loop over `s.ArgumentFieldDescriptions` uses `s2` for each argument field description while checking `predicate.ValueList.ContainsKey`. `argumentField` states what it is.

This is a pure rename of locals scoped to those blocks, so no other code has to change. I still need to confirm that neither new name collides with an existing identifier in the enclosing method. The null check, the cast to int and the `valuesfound` logic stay as they are. Existing tests should pass unchanged, and a new test isn't warranted.